When a client asks the dicom/image endpoint for a file that the study does not have, or whose DICOM stream cannot be loaded, the action returns null. The client gets an empty or confusing reply. Such requests should instead come back with the server's standard error message, "服务端异常", so callers can tell a missing image from a real one.

Right now the image action looks up the file name with DictionaryHelper.GetImageNameFromDictionary. If that returns an empty name it returns null. It does the same when DictionaryHelper.GetDicom gives no StreamContent for the rewritten file name. A null HttpResponseMessage does not carry the error text our clients expect. I want both failure branches to throw an Exception with "服务端异常". That way they take the same error path as other server failures, which probably has an exception filter or handler that writes that text into the body. I'll confirm that handler exists and writes the message as the body, because the test depends on it. I could build an error response by hand in each branch, but throwing keeps the format in one place.

The test should ask for two names under an existing id. One is "1-1.dcm", which is probably a name whose image can't be loaded. The other is "9-9.dcm", which is probably absent from the dictionary. For both it should assert that the response body is exactly "服务端异常". The existing success case with "1-2.dcm" must still return its content unchanged.